In the refer-by dataset, the ProdCatgFilter table is a generic untyped table. Code that works with the product-category restriction has to reach its PKID and Description columns by name and cast, with no compile-time checking. The table should be a typed filter table with those two columns, set up the same way as the dataset's other typed tables, so callers get proper typed access.

Right now dsReferBy exposes ProdCatgFilter as a plain BrironexDataTable. InitClass creates it with `new BrironexDataTable()` and names it "ProdCatgFilter". InitVars takes it back out of Tables with a cast to the same untyped class. Every other table in the dataset, such as dtReferByDtl and dtTargetDtl, is a typed class, and InitVars calls InitVars on each when initTable is set. The filter table is the odd one out. It carries no column accessors, so consumers handle raw columns. I will switch the field, the property and both construction and lookup to dtFilter, the typed filter table with PKID and Description. I will also update the summary comment to say what the table holds.

In InitVars I follow the pattern the other tables use: cast from Tables["ProdCatgFilter"], then call dtProdCatgFilter.InitVars() only when initTable is true and the table is not null. The null check covers a deserialized schema that lacks the table. The table name stays "ProdCatgFilter", so serialized data and lookups keep matching. Callers that assign ProdCatgFilter to a BrironexDataTable variable probably still compile if dtFilter derives from it, but I should check. A test should build a dsReferBy, confirm ProdCatgFilter is a dtFilter with PKID and Description, and check that it still does so after a copy or deserialization through InitVars.